The custom-tag formatting loop uses local names that don't say what they hold. One flag is called tagTECFound, but it is set when a tag lookup comes back empty, so it reads as the opposite of what it means. The lookup result is called tagTEC, and the flag for an empty custom column is called missingCusCusVal. Anyone changing the must-exist logic has to work out these meanings before touching anything. The wanted outcome is clearer local names with exactly the same behaviour. Similar cryptic locals elsewhere in the project get the same cleanup.

In the loop over custom tag slots, getTagID pulls the next #tag out of fmtVal and fn.Invoke(context, fmtValTag) looks up its value. An empty result sets tagTECFound to true. If customTagMustExist[cti] is set, the inner loop breaks, and after the loop the slot is skipped with continue. Otherwise the tag is replaced with the value after any '#' characters are stripped from it. So the flag really means "a tag was missing," and its name suggests the reverse. Later in the same slot, the @Custom loop counts down from 10 to 1. It sets missingCusCusVal when a referenced column is empty under must-exist, breaks, and the outer code then continues to the next slot.

This is a rename only, so I'll use tagMissing, tagValue and missingCustomValue. I won't restructure anything, for example by folding the break/continue pair into a helper. Each flag exists because break only leaves the inner loop and continue has to happen in the outer one, and the existing comments already explain that. Those comments, the countdown order that keeps @Custom1 from matching inside @Custom10, and the '#' stripping that makes the while loop end all stay exactly as they are. Every use of each old name sits in this one block, so renaming them together covers every reference, and a build will catch any I miss.

The same kind of cleanup applies to similar locals in other files: bbclink, aa, aar, imsi, OpacityPrompt, and image where it actually holds a music file path. No behaviour changes, so existing tests of the custom-tag formatting should pass unchanged. A useful check is that a must-exist slot with one missing #tag, or with an empty @CustomN, still produces no output.